The Survival and Polygon test classes each carry their own copy of the "boot Loading with restart data, wait for the Game scene, settle" routine. They also duplicate the avatar lookups, and Survival duplicates the storage lookup too. GameTests already has nearly the same code for Deathmatch. The copies can drift apart, and each new mode test would add another one. I want every mode's test to reach the Game scene the same way, with one shared set of scene-lookup helpers.

GameTests.StartDeathmatch boots "Loading" through Game.FreshBoot, sets SharedRestartGameData("Map02", Deathmatch), asserts that RunUntilScene("Game") succeeds, runs the host for 5 and returns the EntryPoint. SurvivalTests.StartSurvival is the same routine with Map01/Survival. PolygonTests.StartPolygon does the same with Map01/Polygon but runs the host for 30 and returns nothing. SurvivalTests also keeps private copies of Storage, Avatars and LocalAvatar. PolygonTests keeps Avatars and LocalAvatar, yet it already reaches for GameTests.Storage. I'm making GameTests the single owner. I'll parameterise its boot routine into StartMatch(mode, map), leave StartDeathmatch as a one-liner over it, and add LocalAvatar next to the existing Avatars there. The other classes then pull those in with a using static GameTests import. That fits how Polygon already leans on GameTests, and it's simpler than a base class, since these are plain Xunit classes with static helpers.

Edge cases: Polygon's longer wait has to be kept. StartMatch already runs the host for 5, so Polygon adds Host.Run(25) to keep the 30 in total. The Part<T> helper in Survival looks unused here and can go along with the now-unused using directives. I should check that nothing else in Survival depends on the removed private helpers having Survival-specific behaviour. They were identical, so the existing Survival, Polygon and Deathmatch tests should pass unchanged, and that is what I'll verify.